The static helper that every layout routine calls for orientation-aware geometry is named SBO. That name says nothing about what it does. It converts bounds, points and sizes between screen axes and layout axes, and it writes link routes. Anyone reading the routing code for fan-outs, merges, loops or straight links has to open that class to understand any call. Please give the class a descriptive name that reflects its axis-conversion role, and update every caller. Layout and link routing must behave exactly as before in both orientations.

The routing code in this file (the straight, fan-out, merge and loop handling) calls a static class named SBO through a set of short members. O and I appear to give the exit and entry points of a node. J and V give the two side midpoints. P writes a point sequence onto a link, and W reads it back. QO, EO, RO, FO, BO, VO, AO, OO and IO read coordinates or extents along one axis, picked by the orientation. The class's own doc comment states its purpose. It converts bounds, points and sizes between screen axes and layout axes, and when orientation is YV.I, X is the sibling axis and Y the level axis. The type name carries none of that. At a call like SBO.QO(firstEnd, orientation) < SBO.RO(rootNode, orientation), the reader learns nothing from the type name. That is the need: readability, not a behaviour fault.

I'll rename the class to AxisGeometry. That names what the class is for, geometry expressed along layout axes, and callers then read as "ask the axis geometry for the entry point of this node". The other files that use it change in the same way. That covers the part-by-part layout that spreads parallel links across the narrower node and lays out loop lanes, and the routine that builds a four-point side route around nodeOffset. The class declaration moves with the rename.

I considered two lighter options. One is a using alias per file, which leaves the opaque name in the declaration and needs repeating everywhere. The other is renaming the short members too. Those member names are just as unclear, but renaming them all touches every expression and mixes the type change with many member changes. That makes the work harder to check. I'll do the type rename on its own now and leave member names for a separate pass. The call sites keep the same arguments and order, so the routes produced stay identical. For example, the fan-out still spreads start points with (index + 1) * BO / (count + 1) + RO, and the merge still bends at AO minus the level share of layerDistance.

Because the class is internal, no outside caller breaks. Within the assembly I still need to check that nothing else in namespace A is already called AxisGeometry. I also need to check that nothing refers to SBO by string, through reflection, serialization or a doc cref. The compiler won't catch those, so I'll search the project text for the old name and not rely only on the rename tool. XML doc comments elsewhere that mention SBO should be updated so they don't go stale.

I also need to cover every file that calls the class, not only the ones I've been reading. The rename tool will handle this, and a clean build confirms it, because any missed reference fails to compile. I won't touch the YV.O and YV.I branches, the LinkPadding offsets or the LoopDepth arithmetic in the loop routing.

For tests, the goal is to show behaviour is unchanged. Existing layout tests should pass as they are. If coverage is thin, I'd add a check that lays out a small tree in both orientations. The tree should have a single child, two children with and without a merge node, a fan-out of four, and a loop. The check then asserts the exact point lists on each link. Recording those before the rename and comparing after pins the refactor to zero geometric change.